On the title menu, one press of the action key clicks every swaying menu button at once, even ones the pointer is not over, so a single Return can fire several menu actions together. The press should click only the button currently hovered, and none when nothing is hovered.

Right now MenuButtonSway.Update calls swayingItem.uiItem.SimulateClick() whenever InputManagerGlobal.Instance.IsActionPressed is true. It does this on every instance and every frame the action is reported as pressed, whatever the hover state. So every button carrying the component clicks. The cure is to also require swayingItem.IsOver, so only the hovered button responds. I prefer gating on the button's own hover state over tracking a selected button centrally, because each component already holds its hover item.

While here, Awake starts the PingPong tween only for the object named "MenuPlay". I want to record that the sway has begun so hover handling can resume that tween. That hover code probably still needs a look to confirm it reads this state. Clicks that are still repeated while a hovered button is held down stay as they are. A test should build a "MenuPlay" and a "MenuOptions" button with nothing hovered, press Return, and assert that no click fires.